The licence manager's UI needs three more localized strings: a caption for the licence-file filter in the file dialog, and two support messages asking the user to pass on an ID to get help. Today no resource keys exist for these texts, so they cannot be shown or translated.

The strongly typed resource class in QuareTix.Lm.Properties exposes each string as an internal static property. Each getter calls ResourceManager.GetString with the key name and resourceCulture, the last one being "webshop". Nothing exists yet for the licence-file filter text or for the help messages, so callers would have to hard-code German or English text, and localization would not reach them. I'm adding three accessors that follow the existing pattern exactly: FilePoerator_Licence_files, RS_BitteGebenSieDieseIDAn and RS_UmHilfeZuBekommen.

The key "FilePoerator" is misspelled. The accessor has to match whatever key the .resx entries use, so I keep the spelling consistent rather than fixing it on only one side. The matching .resx entries, and probably the culture-specific ones, still need adding, or GetString returns null. A quick check should confirm each property returns a non-null string under the default culture.